The headless host that drives the game from standard input cannot exercise the debug tools. Its `key` command takes only one key, so shortcuts such as LeftControl+T or LeftControl+LeftShift+F cannot be sent. `screen` lists only windows, so the debug context menu and its checkbox items do not appear. The overlays' texts (FPS, errors, gameplay speed) are not printed either. I want to check from tests three things: the debug menu, the FPS cheat and the speed keys work when a developer turns them on in sysConfig, and none of these keys does anything in a player's build.

Today `key` parses its whole argument as one KeyCode and hands it to `press`, so "LeftControl+T" fails to parse. `screen` looks up only UIWindowBaseObject instances, prints the active ones, and walks their children. It skips every MeshAnimator, which keeps the pictures out. Buttons are probably MeshAnimators too, though, so the checkbox items of a menu would drop out along with the pictures. Nothing prints what the debug overlays draw. Those labels go to the GUI and not into the object tree.

For chords I split the argument on '+'. Every key but the last is held with Input.Press. The last goes through the existing `press`. Then the held ones are released with Input.Release in reverse order, so the modifiers are down for the whole time the main key is. With a single key both loops are empty and the command behaves as before. I could have made separate hold and release commands instead, but that would make every test script longer and let a forgotten release leak into later commands.

For `screen`, ContextMenuControl is not a UIWindowBaseObject. So I search for BaseObject and keep those that are either a window or a context menu and are deeply active. In `children` I still skip MeshAnimators, except those that are ButtonBaseControl, because the controls are what a test clicks and reads. After the windows, I print each entry of PlayerLoop.guiLabels as "label …". I expect that to hold the texts of the overlay labels drawn in the frame, but that needs a look. It also has to stay empty when no overlay is shown, so that "no label" can be asserted.

Other places change with this. Checkbox items need a name (their text), or `click` cannot find "Debug stats". The context menu's layout must also set the transform data, or the items sit where the click does not land. Shortcut registration must register the full set in DebugMode, not only under CheatMode. The test host needs to run in a chosen folder, so that a copy of Assets with sysConfig switches turned on can be used. The tests should check three things. With the shipped config, F1 and both shortcuts leave no DebugContextMenu and no labels. With DebugMode on, the menu lists "Debug stats", clicking it brings up the FPS and "Errors: 0" labels, and KeypadPlus gives "Gameplay speed: 1.05". With enableFPSCheat on, the FPS chord toggles the FPS and Build labels on and then off.